Copying terrain elements by point, or pasting them with Edit > Paste, puts the copies on the view's active foil, which is the ground floor's plan. Slopes and height points belong on their terrain's foil, because that is where the placing tools put them and where the terrain reads them. So pasted copies are cut off from the terrain and do not shape it. A height point's label should travel with its point. Pasted slopes and height points should land on the terrain's foil and stay there through Undo, Redo and saving the file.

Today a paste puts every copied object on the view's active foil. In a plan that is the ground floor's plan, not the terrain's foil. The terrain form base class in the other file already rebuilds its terrain when an element changes. But a copy that sits on the wrong foil is never counted as one of the terrain's elements, so the terrain ignores it. The test's count of the terrain's elements (expected at four once two copies exist) is meant to catch exactly that.

I'll fix this where the paste happens, in the terrain form's OnPastedObject override. Once base.OnPastedObject has run, I look at the element's Terrain. If there is a terrain, and the object's foil is set and differs from terrain.Foil, I move the copy there with the document's ChangeObjectFoil and then call terrain.Rebuild(false). I could instead special-case terrain elements in the paste tool or in the document's paste, choosing the foil before insertion. That would spread terrain knowledge into generic code. Keeping it in the element matches how the placing tools already give terrain elements their foil.

A height point carries a BHeightPointText label, and that label is pasted as a separate object. If only the point moved, its label would stay behind on the plan foil. So I collect any BChildText in eventArgs.Objects whose Parent is this element and move it in the same ChangeObjectFoil call. The slope has no label, so for it the list holds only the slope. I pass false to ChangeObjectFoil. What that flag controls still needs a check in ChangeObjectFoil. My expectation is that the foil change is recorded as part of the paste's own undo unit, so Undo and Redo give back the terrain foil without an extra step. The guard on objectFoil != terrain.Foil keeps a paste that already lands on the terrain's foil from doing any work.

The test runs the same path as the panel. It builds a plan with a selected slope and adds a height point with its label on the terrain's foil. It selects everything on that foil except the BTerrain, then calls CopySelection and Paste(view, true). Two mouse clicks, mapped through WCtoDC, give the reference point and the target. The test then checks that there are three selected copies, that each one's foil is the terrain's foil, and that the terrain has four elements.

Two Undos, one for the move and one for the paste, should leave the first copy with no foil. Two Redos should restore all three copies to the terrain's foil, which the test finds again by guid. Finally I write the document to a temp .cyp file with the preview turned off, load it back, and compare each copy's foil with the loaded terrain object's foil. This shows the foil assignment is saved and not just held in memory. The temp file is deleted in a finally block, and the selection is cleared at the end as the neighbouring tests do.